The add-in still calls the native transfer library through the old wrapper class name, BlueFilesAPI, and that no longer matches how the wrapper is meant to be referenced, so the add-in does not build cleanly. Every call site should use the current wrapper name. That covers the transfer pane (init, session copy, transfer creation, files, password, send, link, error text, release) and the Nextcloud file browser. The ambiguous and unused imports that also break or clutter the build should be fixed. What users see, and the order and result handling of every native call, must not change.

In this file the transfer runs on a worker thread and calls the native library in a fixed order: BF_Init, BF_CopySession from BlueFilesContext.MainContext, BF_CreateTransfer with a UTF-8 title, an optional BF_AddMessage, BF_AddDirectoryUTF8 or BF_AddFileUTF8 for each entry, an optional BF_SetPassword, then BF_SetProgressPtr and BF_Send. Each step runs only while res is still 0. Back on the UI thread, through Invoke, it reads either BF_GetCommonLinkHtmlUNI or BF_GetLastErrorUNI. It then calls BF_Release and sets BFDllHandle[0] to IntPtr.Zero. A cleanup method elsewhere releases the handle when it is not zero. Every one of these calls goes through the static class BlueFilesAPI.

The need is a naming one. The wrapper class is now called LorvoNoAPI, so the project probably no longer has a BlueFilesAPI type and every qualified call fails to resolve. The entry point names keep their BF_ prefix, and I assume the signatures and marshalling are the same. So each call site only needs its class qualifier swapped. I will check the wrapper declaration before relying on that, especially the ref parameters of BF_SetProgressPtr and the string-returning BF_GetNextcloudFileStructure and BF_SearchNextcloudFileStructure.

I could add a thin alias class or a using alias so that BlueFilesAPI still resolves. That would keep the edit small, but it leaves two names for one wrapper and hides the rename from anyone reading the call sites. Changing each qualifier directly is mechanical and easy to review, so I prefer it. I will leave the other names alone: BFDllHandle, BlueFilesContext and the BF_ functions belong to other types or to the native exports. Renaming them would be a separate and riskier change.

Behaviour has to stay exactly the same. The res chain and its guards (AddMessageCB.Checked, PasswordCB.Checked, the IsDir branch) stay as they are. The link HTML is still read before BF_Release while the handle is valid. The error text is still requested with CurrentCulture.TwoLetterISOLanguageName. The release and the zero reset still happen on both paths inside the Invoke. The AllocHGlobal buffer for the title is not freed here, and this change leaves that as it is.

Other files need the same qualifier swap. The Nextcloud browser uses BF_Init_Common, BF_GetNextcloudFileStructure, BF_SearchNextcloudFileStructure, BF_CreateNextcloudFolder, BF_GetLastErrorUNI and BF_Release. One file imports both HtmlAgilityPack and System.Windows.Forms, and both namespaces define HtmlDocument. A using alias that points HtmlDocument at HtmlAgilityPack fixes the ambiguous reference without qualifying each use. Another file imports Microsoft.WindowsAPICodePack.Shell and its PropertySystem namespace. I believe nothing there uses them, so I will remove both imports and let the compiler confirm it. A search for any remaining BlueFilesAPI reference across the project should find none.

A test should confirm that the solution compiles with no unresolved or ambiguous references. A transfer with files, a directory, a message and a password should still produce link HTML that goes to InsertLink. A failing step should still show the localized error text and the close button. After either outcome BFDllHandle[0] should be zero, so that the later cleanup does not call BF_Release a second time. In the browser, listing, searching and creating folders should work as before, and a null structure should still go to ShowBFError.